Resetting a token PIN fails whenever some present token has a slot that cannot be opened, such as a blank token. The reset stops with that slot's error and never reaches the token that actually holds the certificate. It should pass over such slots and keep looking. A wrong PIN on the right token should still return its error code.

Right now Reset walks each PKCS#11 library from PKCS11.list and every slot with a token present. It opens a read-write session inside a using statement. When OpenSession throws a Pkcs11Exception, for example on a blank token, the whole search aborts. The doc comment even lists "a slot it cannot open" as one of the returned error codes. So one stray token plugged in next to the signing token blocks the reset, even though HoldsSerial would have matched a later slot.

I'll wrap only the OpenSession call in a try/catch for Pkcs11Exception. In the catch I log the slot id and message through _logger.Error and continue, then hand the opened session to the existing using block. Wrapping the whole using would be wrong: it would also swallow the wrong-PIN failure on the matching token, which must still come back as its error code. If every slot fails to open, the search falls through to returning 1, "no token holds the serial". The doc comment needs the same update. A test should put an unopenable slot before the matching one, check that the reset still succeeds, and check that a wrong PIN still returns the token's code.